When a TaskStatusBeforeChange handler throws, the task is stopped as Failed, yet the status change still goes ahead. When a TaskStatusChanged handler throws while the task is already Stopped, the code tries to stop it again. A failed handler should stop the task once and then go no further.

In OnTaskStatusBeforeChange, a handler exception is caught, logged, passed to OnError, and followed by OnTaskStopping(TaskResult.Failed). Then ret is set to false and the loop goes on. That means the CancelTask check and any later handlers still run, even though OnTaskStopping has already started its own nested change to Stopped. The fix is to return false right away so nothing else runs after the stop. Simply breaking out of the loop is probably not enough, because the code after the loop would still run and touch state the nested stop has already changed.

In OnTaskStatusChanged, the same catch calls OnTaskStopping without any check. If the change being announced is itself the move to Stopped, that calls stop again, which is a nested change to Stopped, and a handler that keeps throwing could keep re-entering. I will call OnTaskStopping only when TaskStatus is not Stopped, and update the doc comment to say so. Tests should check that a throwing before-change handler stops any later handler from running and returns false, and that a handler throwing on the Stopped notification calls OnTaskStopping no more times.